The comments in the serializer for this user-management restriction contract number each encoded field ("1.", "2.", and so on), but the numbers match neither the order in which the fields are written nor their wire field numbers. Someone reading `ToBytes` to check the byte layout can easily take the numbering as meaningful and misread the format. The comments should describe each encoding step without misleading ordinals. Serialized output and behaviour must stay exactly the same.

`ToBytes` writes the entity type first. It then always writes restrictionCode (tag 0x23) and permitType (tag 0x83). After that, only if a bit in the low seven bits of `m_DirtyBits[0]` is set, it writes restrictionName, restrictionDescription and checkValue, each guarded by its own dirty bit. The step comments are labelled 3, 4, 1, 2, 5 in write order. They also disagree with the field numbers given elsewhere in the same method: restrictionName is labelled "1." but its tag comment says field 2 (0x41), and restrictionDescription is labelled "2." but is field 3 (0x61). By the packing rule the checkValue comment describes, 0x23 and 0x83 would be fields 1 and 4, not 3 and 4. Whatever order the labels once followed, it is unclear now, and they only invite confusion.

I could renumber the labels to match write order or field numbers. Which fields get written varies with the dirty-bit branching, though, and field numbers are already spelled out next to the tags where they matter. Any renumbering is one more thing that can drift. So I drop the ordinals and keep the descriptive text ("Encoding restrictionName as STRING"). The explanatory comments about null names becoming empty strings, and about bit 128 marking a further mask byte, stay as they are.

Only comments change, so the emitted bytes must not differ. A serialization test that pins the exact byte sequence for a restriction with all dirty bits set, and one with none set, would confirm that. Existing round-trip tests should pass unchanged. Sibling contract classes probably carry the same numbered-comment pattern, and I need to look at them so the style stays consistent.